The virtual device list has been reduced to three names, two displays and an I/O device, matching the three hardware product IDs. Every device name used here has been retired. Code that fills a page header's navigator labels still checks for the old media screen, so it no longer builds. It needs to pick page-one or page-two navigators using the new display name, keeping today's behaviour.

Right now the header code compares `TargetScreen` against `VirtualDevice.MediaScreen` in four places: once each for `p.Left`, `p.Middle` and `p.Right`, and once for `pageNavigators`. A match reads from `PageOneNavigators`, and anything else reads from `PageTwoNavigators`. With the enum consolidated, `MediaScreen` no longer exists. Other files now map their screens onto `DisplayOne`, `DisplayTwo` and `IO`, and the device setup ties those to product IDs 771, 772 and 773. The fix is to compare against `DisplayTwo` in all four places, so the page-one/page-two split keys off the second display. I'm keeping it a single equality check so this file's logic stays as it is and only the enum name moves. The explanatory comment still says "media screen", so its wording probably needs a look so it matches the new name. I should also check that the display that used to be the media screen really is `DisplayTwo`.

The null-conditional chain stays untouched. A missing storage, navigator set or navigator still falls back to `String.Empty.GetBytes(12, true)`. A navigator whose `Label` is null is still not guarded by the chain, as the existing comment notes.

A test should pin three things. A page targeting `DisplayTwo` takes its labels and `pageNavigators` from `PageOneNavigators`. A page targeting `DisplayOne` takes them from `PageTwoNavigators`. A null storage yields 12 blank bytes for each of the three label slots.